The data layer still offers SSL 3.0 in the protocol set it negotiates with remote servers, and that old protocol should no longer be allowed. Separately, a file this code processes is left on disk afterwards, whether processing succeeds or throws. It should be removed every time so leftovers stop piling up.

At startup the code sets ServicePointManager.SecurityProtocol to Ssl3 together with Tls, Tls11 and Tls12. I want to drop Ssl3 and keep the three TLS versions exactly as they are. I am not pinning a single version, so servers that only speak TLS 1.0 or 1.1 still connect. The certificate validation callback and the connection limit stay untouched.

Later, a block works on a file named by `name`. Its catch logs the exception through Logger4Net.WriteException, but nothing ever deletes the file. A finally clause that calls File.Delete(name) covers both the success path and the exception path. I wrap the delete in its own empty try/catch so that a locked file cannot throw out of finally and escape the block whose catch just logged the original exception. I still need to check that nothing later in the method reads that file again, because it will be gone by then. A test should confirm two things: the file is gone after both a normal run and a failing run, and the negotiated protocol set no longer includes Ssl3.